In the ground-tile generation loop, the local values passed as the first two arguments to TileView.Initialize are named numRows and numCols. They are really the new tile's row and column position, not grid sizes. The names should say what the values are so the code is not misread.

In the loop that builds ground tiles, each tile is instantiated and parented under _groundTiles. Its TileView is initialized with two locals before it is appended to the last ring list. The first local is tileRingList.Count - 1, which is the index of the current (last) row. The second is the Count of that last row before the Add, which is the column slot the new tile is about to take. So the values are a row index and a column index, yet they are named numRows and numCols. That reads as if Initialize gets grid dimensions, and someone could easily "fix" the math to match the names. Because the column value is read before the Add, it is exactly the index the tile will occupy.

I am only renaming them to rowIndex and colIndex. The expressions, the argument order, the vertex arguments c, c - 1, c - w, c - w - 1 and the Add/PositionTile calls all stay as they are, so behaviour does not change. It is probably worth checking that the first two parameters of TileView.Initialize are also named as a row and column index. No test is needed beyond the tiles still laying out the same way.